The path-building class in the Mivoza.Pdf.Graphics namespace has internal members whose names have nothing to do with what they do. The path stream is exposed as OrderProcess, the current point as RegisterXmlFile, and the bounding box as InsertActivity. The relative and smooth curve methods are called things like SelectConfig, HidePage, ToggleDrive, OpenDialog and LoadSolution. Anyone reading or calling this code has to dig into each body to learn what it does. The members should be named for their path operations, and their behaviour should stay exactly as it is, so the class reads clearly and is harder to misuse.

Today the class keeps a pathStream, a currentPoint, a subpathStart, a nullable lastControlPoint and min/max bounds, and it offers operations to start subpaths, draw lines and add cubic and quadratic Béziers. The logic is sound. The member names are the problem. The names are unclear and unrelated to graphics: OrderProcess returns the block stream, RegisterXmlFile returns the current point, and InsertActivity builds the bounding rectangle from the extremes. Even a comment in the constructor refers to "InsertActivity" having negative width and height, which reads as nonsense.

The method names are as bad. SelectConfig adds offsets to the current point and starts a subpath, so it is the relative form of StartSubpath. HidePage is the relative form of AddLineTo. ToggleDrive offsets all three cubic points from the current point before calling AddBezierTo. OpenDialog is the smooth cubic: it reflects lastControlPoint, or uses the current point when there is none. CleanStub is its relative form. LoadSolution turns a quadratic control point into two cubic controls at two-thirds of the way, and NavigateTreeNode is its relative form. RegisterBookmark is the smooth quadratic and PublishNode is its relative form. The class already has well-named siblings, StartSubpath, AddLineTo and AddBezierTo, so the right scheme is plain. I will name each method after its absolute counterpart and add a "Relative" suffix where the arguments are offsets: StartSubpathRelative, AddLineToRelative, AddBezierToRelative, AddSmoothBezierTo, AddSmoothBezierToRelative, AddQuadraticBezierTo, AddQuadraticBezierToRelative, AddSmoothQuadraticBezierTo and AddSmoothQuadraticBezierToRelative. The properties become PathStream, CurrentPoint and BoundingBox.

I will rename rather than add well-named wrappers beside the old members. Every member is internal, so there is no outside API to keep stable. Keeping both names would only leave the confusing ones around for new callers. The calls inside the class must follow the renames: CleanStub calls OpenDialog, NavigateTreeNode and RegisterBookmark call LoadSolution, and PublishNode calls RegisterBookmark. The constructor comment should name BoundingBox.

No behaviour changes. The arithmetic, the order of currentPoint updates, the setting of lastControlPoint and the UpdateBounds calls all stay as they are. There is one quirk worth recording in my head but not acting on. The smooth quadratic reads lastControlPoint, which cubic curves also set, so a smooth quadratic after a cubic reflects a cubic control point. The docs already say so, and this work is about names only.

Other code in the assembly, and any InternalsVisibleTo test project, probably calls the old names: path parsers, SVG-style command interpreters, and drawing code that reads OrderProcess or InsertActivity. Those call sites still need a look. I will search the solution for every old identifier and update it, and a build will catch any I miss.

The tests should pin the behaviour down under the new names. Points (1,2) and (4,6) should give a BoundingBox at (1,2) that is 3 wide and 4 high. A quadratic from current 0 with control 3 and end 6 should produce cubic controls 2 and 4. Each relative method should match its absolute form called with current point plus offset. A smooth cubic with no previous curve should use the current point as its first control.